The custom request classes, ProductsaleareaAddRequest among them, still derive from the old ASuningRequest base. They also carry using directives they no longer need. They should derive from the current AZalroniaRequest base, keeping the same response types. That way the SDK's request hierarchy is consistent and unused imports stop cluttering these files.

ProductsaleareaAddRequest currently extends ASuningRequest<ProductsaleareaAddResponse>. It imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. The whole CustomCustomRequest family follows the same pattern, including RefundAddRequest, PriceUpdateRequest and PriceExclusiveAddRequest. So I'll switch each one to AZalroniaRequest<TResponse> with the same response type argument and the same JsonObject titles. I'll leave the fields and validators alone. Wrapping each class or adding an adapter would only keep the old name alive, and a straight base-class swap is simpler.

I'm dropping those three usings on the assumption that nothing left in these files uses them. That still needs a check: if AZalroniaRequest lives in teltero.AppRequest, or an override throws something from teltero.Exception, the file stops compiling. I also need to confirm that the abstract members the new base requires match the overrides the classes already have. The build is the main test. A serialization test should then confirm that ciyCode is still sent under that exact key and the title stays "addProductsalearea".